When a dataset is loaded from an XML string, any characters outside plain ASCII, such as accented letters or other non-English text, come through as question marks or get lost. Both places that read XML into a DataSet should keep these characters intact.

Right now, when isxml is true, the XML string is converted to bytes with Encoding.ASCII.GetBytes. The resulting MemoryStream goes to XmlReader.Create using SafeReaderSettings(), and the reader fills tpgds or tdrds. ASCII encoding turns every character above 127 into '?', so non-ASCII data is damaged before the reader ever sees it. When an XML declaration names no encoding, the reader probably assumes UTF-8, so encoding the string as UTF-8 matches what it expects.

The fix is to use Encoding.UTF8.GetBytes in both places. I could avoid bytes altogether by using a StringReader, but that changes how the reader is set up. Switching the encoding keeps each site to a one-token edit. One edge case: if the string has a declaration naming a different encoding, the bytes and the declaration would disagree, so I should check how this XML is produced. A test should load XML containing non-ASCII text through both code paths and confirm the values in the DataSet match the input exactly.